On the IL-1065 return, a line's override button opens a dialog and saves an override amount. The tax calculation and the refund/owe meter ignore that saved value and still use the amount the return holds. The override should be the amount those figures use.

Today Amount selects only the requested column from il_pship_1065. It returns that formatted value, or 0 when there is no row or the column is missing. Every line the calculation reads goes through this helper, including the net loss deduction. So a value stored through the override dialog (il_override) never reaches the refund or tax-due figures, and the meter does not move.

Because the calculation already reads every line through Amount, the cleanest fix is there, not in each caller. I'll also select il_pship_1065ID so the row's key is available. I then pass state "IL", the table, the column, that ID and the formatted amount to BraneNo.OverrideAmount. It returns the stored override when one exists, and otherwise the normal amount. The row-count and Contains guard stays, so an empty return still gives 0. A test should use the sample return, override the net loss deduction to 10,000 through its button's dialog, and assert the meter reads "Refund $ 65".